When a credit card statement row has no expense account, the import does not report it cleanly. The failed row should show the builder's own "Account is missing." message and create no charge or credit. Today users get a less helpful outcome for a simple data mistake.

When FieldExpenseAccountLineBuilder.GetField returns no lines, GetQBEntity records ACCOUNT_PARAMETER_MISSING through builderContext.CreateAndAddError and passes null as the third argument. Building then carries on with Currency and the rest of the statement. Probably the error is not treated as decisive, so the row still goes to the host, or another message ends up in the row's ErrorMessage. I plan to pass the existing optional fourth argument to CreateAndAddError as true, which I expect marks the error as one that stops the row. I still need to check exactly what that flag does in the builder context. Throwing or returning early here would skip the context's normal error collection.

The test should import a row with an empty Expense column. It should assert that the failed row's message is exactly "Account is missing." and that no 30.00 charge exists. The other two rows must still import, and Undo must still report 2. The TxnID loop has to cover only successful rows, because the failed row stores nothing.